The Unity scripts still fetch components and clone objects in the old untyped style: they look up components by Type and then cast the result, and they cast the result of Instantiate. This is noisy, it repeats the type in every call, and it hides type errors until runtime. Lookups and clones should read as plainly typed calls, and behaviour must not change.

In generateDish the segment loop clones s1 by casting the return of Instantiate to GameObject. It then sets the DistanceJoint2D distance by calling GetComponent(typeof(DistanceJoint2D)) and casting the result. For every second clone it casts that same component to Joint2D to set connectedBody, and gets g1's Rigidbody2D by another cast. The generic overloads, GetComponent<DistanceJoint2D>() and Instantiate of a GameObject prefab, already return the right types. The casts only add clutter. connectedBody is declared on Joint2D, so it is still reachable through DistanceJoint2D with no Joint2D cast.

I'm making the same change across the project so the style stays consistent. Control_face, IntroScript, Translate, EyeAnimate, ApplyColor and OnTrig get it too, and any other files using the untyped form probably need the same pass. The loop logic stays as it is, including the tab alternation, the size and distance steps, and parenting to face.